The "atualizar programa" action on an assembly part's designation often skips adding program items that are missing. Its shortcut compares the part's designations with a count of the wrong thing. It should detect missing items reliably so assignments stay complete.

Today atualizarProgramaAction_Execute counts stored ParteProgramaDesignacao rows whose part belongs to the same Assembleia. It compares that number with parte.Parte.Designacoes.Count and only scans for missing items when the two differ. That compares designations across the whole session with the designations of one part, so they are different quantities. The count can match by chance and wrongly skip the scan, or differ even when nothing is missing. The thing to compare against is the number of program items. So I count AssembleiaPrograma filtered by [Assembleia].[Oid] = ? and keep the inequality test and the scan below it as they are. The reunião anual controller has the same fault, and it also lacks "= ?" in its criteria, so I fix it the same way with ReuniaoAnualPrograma and [Evento].[Oid].

Edge cases: the count sees saved items only, so unsaved items in this view are missed, and I update the comment to say so. Items without a session are excluded in the scan, and since they don't match the filter they aren't counted either. A test should show that when one stored program item has no designation, running the action adds it. It should also show that when every item already has a designation, nothing changes.